Battle rooms built by the content code get mob slot children named "MobSlot0".."MobSlot4". The code that places encounter mobs looks slots up by a different name, so mobs never land in their slots. The slots should carry the names that code expects.

Right now AddMobSlots creates five children under the room's game object, named "MobSlot" plus the index 0 through 4. Each child gets a CombatMobSlot with SlotID set to its index, a position in a row in front of the battle camera, and a place in the room script's list. The code that fills slots finds them as "Slot0".."Slot4", so probably the lookup by name comes back empty and the encounter cannot put its mobs anywhere. I could change that lookup to read the SlotID off the list instead, but it is the game's own code. The content side is where the mistake is, so I change the name prefix to "Slot" and nothing else.

SlotID, positions and the list all stay as they are. I also fix the comment so it states the naming the code depends on. I should still check for any other builder or test that uses the "MobSlot" name. A test should build a room, find each "Slot"+i child by name, and check that its CombatMobSlot has a SlotID equal to i.